The code that builds our scenes has several copies of the same small helpers. There are two ways to create a named child object under a parent. GameDialogs has its own private Dialog and Label that repeat the ones in MainScene and GameSceneBuilder. When the parenting rule changes, every copy has to be found and edited, and they can drift apart without anyone noticing. I want one shared way to create a child node that all the builders use, and one shared dialog helper and one Text label helper that GameDialogs reuses. The hierarchies the builders produce should stay exactly as they are today.

Right now MainScene has a public Node(Transform parent, string name) helper. It creates a GameObject and sets its transform.parent. Every builder in MainScene goes through it: the camera, the menu, the dialogs, the labels, the buttons, the sound manager and its audio channels, the rank rows. GameDialogs also calls MainScene.Node from its own private Dialog, Label and NewButton. GameSceneBuilder, on the other hand, already creates children with World.Child(GameObject, string). So there are two primitives for the same job, and everything layered on top of them is repeated too.

I'll make World.Child the only primitive, because GameSceneBuilder already depends on it. Node is a thin wrapper, so I delete it instead of keeping it as an alias. I still need to look at how World.Child does its parenting, for example whether it keeps world position. The objects it parents are new and untouched, so any difference there probably doesn't matter. The main difference is the parameter type: Node took a Transform and World.Child takes a GameObject. Calls that passed a transform now pass parent.gameObject, manager.gameObject, loading.gameObject or dlg.gameObject. Calls that already hold a GameObject, such as root, go and layer, pass it directly. In the RankDlg case, the nested DragPanel/ItemLayer creation chains cleanly because each call returns a GameObject. The rows still take .transform, since Label in MainScene is declared over Transform.

For the duplicated helpers, GameDialogs.Dialog does the same thing as MainScene.Dialog: create the child, call SetActive(false), then AddComponent<T>. So I make MainScene.Dialog public and call it from GameDialogs. The order stays the same: the object is deactivated before the component is added, which probably keeps the component's Awake from running until the dialog opens. Label is harder. MainScene.Label returns a UILabel, while the GameDialogs copy returns a Text. GameOverDlg assigns the result to scoreTxt and goldTxt, so that copy's natural replacement is GameSceneBuilder.Label, which already returns Text. I make it public and pass over.gameObject and pause.gameObject. MainScene.Label stays private and separate, because merging two helpers that return different types would change the types at the call sites.

NewButton in GameDialogs stays where it is. It uses the UI Button with a UnityAction, which is a different shape from MainScene's Button with ButtonMessage. Only its child creation moves to World.Child. The comment on GameDialogs.Build says the dialogs must sit under GameUI's hierarchy because GameMediator searches there. Nothing here changes which parent the dialogs get, since Build still hands uiRoot straight through.

Deleting a public method breaks any caller I haven't moved. I need to search the whole project for MainScene.Node and for unqualified Node calls, and move each one to World.Child. A leftover call should simply fail to compile rather than misbehave at runtime. MainScene.Dialog and GameSceneBuilder.Label become public API. That is a small widening, and I'll accept it rather than add a new shared utility type.

A test should build the main scene and the game dialogs, then pin the resulting tree. It should check each named node and its parent, for example UI Root/UICamera, Loading/num, RankDlg/DragPanel/ItemLayer/item0 through item19, and the soundOn and soundOff children under SoundToggle. It should check that PauseDlg, GameOverDlg and the MainScene dialogs start inactive, and that the overScore and overGold labels are Text components that end up in GameOverDlg's fields.